Measuring a hull profile at a given height gives NaN, or wrong fore/aft positions, whenever the profile curve does not lie on the Y=0 plane, for example a buttock or an offset section. The measurement should work wherever the profile sits in Y.

The method takes the profile's bounding box and builds a horizontal probe line at height z. The line runs from 1000 units before Min.X to 1000 units past Max.X, but it is pinned at Y=0. It then intersects the probe with the profile using Intersection.CurveCurve at a 1e-2 tolerance. If the profile is planar in some plane parallel to XZ but offset in Y, the probe passes beside the curve and never touches it. The code then returns NaN, or it picks up only stray near-hits. The fix is to place the probe at the profile's own Y, and bb.Center.Y is the natural value because the bounding box is already computed.

For a curve that is flat in Y, Min, Max and Center all coincide, so any of them works. Center is also the least-bad choice if the curve is slightly non-planar, though a curve that wanders in Y by more than the tolerance will probably still miss. Profiles at Y=0 behave exactly as before. A test should offset a known profile in Y, for example to Y=500, and check that the fwd/aft results match those of the same profile at Y=0.